Our Outlook contact handling breaks when the Contacts folder, or one of its subfolders, holds anything that isn't a plain contact, such as a distribution list. Loading the contact list fails outright, and looking up a contact by entry ID fails the same way when it falls back to scanning the folders. Those items should simply be ignored so the real contacts still load and can be found. Also, deleting a contact via the item-based overload leaves it in the in-memory contact list. It should drop out of that list, the same as the string-based delete does.

Right now the loader walks mapiFolder.Items and each subfolder's Items with a foreach typed as _ContactItem. That foreach does an implicit cast on every element. A distribution list or any other non-contact item throws an invalid cast, and according to the existing comment the caller turns it into an ApplicationException that keeps only the message. So one distribution list kills the whole load. The entry-ID lookup's fallback scan has the same typed foreach, so it fails identically. Its `item != null` check never helps, because the cast throws before the check runs.

I'll iterate as object and use `as _ContactItem`, skipping nulls, in all four loops: the default folder and its children, in both the loader and the lookup. I could catch the cast exception per item instead, but `as` is cheaper and says exactly what I mean. I could also filter on the item's class, but that would need more COM calls and give nothing extra. In the lookup, the existing null check already does the skipping once the loop variable comes from `as`. I'll also update the loader's comment so it no longer says the cast fails on these items.

For deletion, the item-based overload calls Delete() on the Outlook item but never touches contactItems, so the cache goes stale. After Delete() I'll remove the item from contactItems, guarding for null since the list may not be loaded yet. Remove works by reference equality on the COM wrapper. I should check whether GetContactItemFromEntryId returns the same instance that sits in contactItems. If it doesn't, the removal quietly does nothing, and it may need to match on EntryID instead. Tests should cover four things: a folder with a distribution list loads only the contacts; a subfolder mixing contacts and lists behaves the same; the fallback lookup finds a contact that sits after a list; and after the item-based delete the contact is gone from the cached list.